The CSM client sometimes loses or garbles replies. A reply from the Evnotec side that arrives while we are polling for it is missed, so the poll runs into its timeout even though the answer came in. Korean text in server telegrams is sometimes broken when a character spans two network reads. When two telegrams arrive close together, they can come back merged as one, or the client waits too long. The result log also writes the raw reply text and should not. Each telegram should come out whole and intact, and the reply should be picked up as soon as it arrives.

GetEvnotecResult holds _evnotecResultLock for its whole polling loop and calls Thread.Sleep(500) between checks. SendResult needs the same lock to store the JSON, so it blocks until polling ends. The comment there already says the reply then lands after that poll has reset the field. That means the answer is lost and the caller times out. The fix is to wait with Monitor.Wait(_evnotecResultLock, 500) instead. It gives up the lock while waiting, so SendResult can write _evnotecResult, and the next check of the loop sees the new value. The loop bound and the "empty-value" check stay as they are. Whether SendResult also pulses the monitor still needs a look. If it does not, the wait just runs to its 500 ms timeout, which is no slower than today. While I am here, the log line that prints the result text will print it through ToEncryptedBase64Url() so the raw reply is not written to the log as plain text.

ReceiveString has two separate faults. First, it decodes each 4096-byte read on its own with buffer.GetString. A multi-byte UTF-8 character cut at the read boundary turns into replacement characters on both sides. A Decoder that keeps partial bytes between GetChars calls fixes that. Second, the loop only stops when the last character in the builder is Etx. If one read holds the end of one telegram and the start of the next, Etx is in the middle. The loop keeps reading and returns both telegrams glued together, or blocks until some later read happens to end on Etx.

I considered keeping the loop and checking only for Etx anywhere in the builder, but then the text after Etx would be thrown away. The leftover belongs to the next telegram on the same connection. So the builder becomes a field, _received, and the decoder becomes a field too. ReceiveString reads until an Etx is present and returns everything up to and including the first one. The rest stays for the next call. Because the loop checks before it reads, a telegram already fully held in the buffer is returned without touching the stream. Both fields belong to a connection, so right after client.Connect I clear _received and reset _decoder. That stops a half telegram or half character from a dropped link leaking into the new one. The other client with its own ReceiveString gets the decoder fix too, and there I also guard the end check against an empty builder. A read made only of a partial character now decodes to zero characters, so that guard matters.

Tests should cover these cases. A three-byte character split across two reads comes back intact. Two telegrams delivered in one read come back as two calls. A telegram followed by part of the next is returned alone, and the part is kept. A reconnect starts with an empty buffer. Finally, a SendResult call made while GetEvnotecResult is polling is returned by that same poll rather than timing out.